Effects in EffectInfo get their two flags swapped. An effect set to loop in the effect table does not loop, and one set to rely on its owner does not attach to it. Each flag should come from its own table column, so effects behave as configured.

Right now EffectInfo fills its looping flag from the effect table's "relyon" column. Only a value of 1 sets it, and anything else clears it. The value that becomes m_IsRelyOn comes from the "loop" column. The two column names are crossed, so a row configured as looping but not relying on its owner behaves the other way around. I only need to swap the two column names passed to getIntById. The int.Parse and ToString handling and the == 1 test stay as they are. I could instead swap the fields that receive the values, but naming the right column at each read keeps every variable matched to its column, and the code reads true.

Other code may have been tuned around the crossed reading. Effect rows edited to compensate still need a look before this goes in. A test should load one row with loop=1 and relyon=0 and check that only the looping flag is set. A second row with the values reversed should set only m_IsRelyOn.